The validation exception now belongs to Jalsanex.Base, but this form base class in Jalsanex.Base still catches Jalsanex.Util.InvalidValueException when showing a form modally or modelessly. Validation failures thrown as the Base type escape the warning-and-cancel handling and are not shown to the user.

In both the Show and ShowDialog paths, the base class wraps the display call in a try block. It catches Jalsanex.Util.InvalidValueException and calls CMessageBox.Warning(owner, ex.Message) unless SupressWarning is set. Elsewhere in the solution, callers now throw and catch Jalsanex.Base.InvalidValueException, for example the order prompt that sets SupressWarning = true, and the printer and format checks in StockMoveInDialog. This class has to catch that same type, or those failures bypass the handler. The fully qualified form is already in use here. Switching the namespace in the two catch clauses is clearer than adding an alias, and one project file is in fact dropping its `using` alias for this type.

The SupressWarning semantics have to stay identical. A test should show a form whose validation throws Jalsanex.Base.InvalidValueException and check two things: a warning appears, and with SupressWarning = true no message is shown. Any remaining references to the Util type probably still need a look across the solution.